Several test classes each carry their own small helper that redirects Console.Out and/or Console.Error to capture engine log output. These copies differ slightly and drift apart over time. The test project should have one shared way to capture output only, errors only, or both together.

In this test file, a ConsoleErrors.Of helper swaps Console.Error for a StringWriter, runs the action, and restores the previous writer. Other test classes do the same job with their own copies. DevToolsTests has ConsoleOutput for stdout, one class has Capture, and another has Logs, where the last two redirect both streams into a single writer. The engine writes messages and warnings to Console.Out and errors and exceptions to Console.Error, so tests need all three modes. Keeping separate copies leaves room for mistakes, for example restoring only one of the two streams.

I'll add one internal ConsoleCapture class with Output, Errors and All entry points over a single private routine. That routine redirects only the streams it is asked for, but in the finally block it always restores both saved writers, which costs nothing. Then I delete ConsoleErrors and the other copies, point every caller at the matching entry point, and drop the now-unused System.IO usings. Behaviour should not change. The existing assertions on "boom", "bad value" and similar log text should keep passing as they are.